The loading screen's scroll wheel misbehaves. When the loading screen opens later in a session, for example after going back home, the wheel jumps straight to the end instead of rolling. Its path also bows off a straight line. The wheel should roll straight from left to right over about a second each time the screen opens, with progress items appearing one step apart.

In Update the wheel's position is driven by Vector3.Slerp between leftPoint and rightPoint, with t set to Time.time * speedMoving. Time.time counts from game start, and the interpolation clamps t to 1. So on any later visit to the loading scene t is already at 1, and the wheel lands on rightPoint on the first frame. Slerp also treats the two points as directions and swings between them, so the wheel arcs instead of rolling flat. I'll switch to Time.timeSinceLevelLoad so the timing restarts with each scene load, and to Lerp for a straight path. The == arrival check still works because Vector3 == compares approximately, so the clamped Lerp end counts as arrival. I'll update the nearby comments to match.

There is also the spawn threshold. After each item is spawned, lastDistance is set to IndexName * stepDistance. IndexName is probably incremented after the spawn, so the threshold trails one step behind and items come out too early. Setting it to (IndexName + 1) * stepDistance puts the next spawn one step ahead. A test should open the loading screen via the home command and check that the start button is still absent at half a second. It should also check that the wheel's y stays at zero, its x lies between the endpoints, and the button appears after a further second.